The folder where the program keeps its database files (CommonApplicationData plus "\Fenlazo Industries\IMMS\Data") is spelled out separately in several SQLSMOFramework methods: the restore used when copying a database, RestoreDataBaseNew and database creation. If one copy is changed and the others are not, databases would be created in one folder and restored or copied into another. The folder should be defined once in the class so every operation uses the same place. File locations must not change. Test comments that describe where a copied database's files end up should be corrected.

Three places in SQLSMOFramework each build the same path from Environment.GetFolderPath(CommonApplicationData) and "\Fenlazo Industries\IMMS\Data". They don't all build it the same way. The restore that fills targ and targL writes "Data\" and appends dbName with ".mdf" or ".ldf". RestoreDataBaseNew keeps a trailing backslash in dataDir. The create-database branch sets dataDir without one, and the FILENAME clause is built from that. So a single typo in one method would split where databases live.

I'll add one private shared read-only field in the class that holds the folder without a trailing separator. Each caller then adds "\" where it did before. That keeps every resulting path byte-for-byte what it is today, which matters because frmRestoreDB records restored databases against this folder. I'm not switching to Path.Combine or adding a trailing slash to the field. Either would mean touching how each caller joins names, and that risks a doubled or missing backslash for no gain. Because the field is evaluated once per process, the folder can't change while the program runs. That's fine, since CommonApplicationData doesn't change during a run. I'm not adding any check that the folder exists; that is outside this cleanup.

The test side has a misleading comment. SQLSMOFrameworkTests and the DbJobs helper say the program's Data folder sits beside the entry assembly. In fact the test creates the source database in a Data folder next to the runner, and the copy goes to the program's CommonApplicationData folder. I'll reword both comments to say that. The copy test should confirm that the copied database's .mdf and .ldf end up in the program's Data folder under the new name. No code outside this class should need to change, though other references to the folder are probably worth a quick search.